Our xUnit test methods begin with codes such as J2_, J4_ or J8_, which probably refer to some internal checklist. The codes mean nothing to someone reading a test report, and some are reused across several tests. The test names should say only what behaviour each test checks, so that results read cleanly and the names stay meaningful if the numbering changes.

In this file, five [Fact] methods carry a prefix: J2_ on the server URL test, J3_ on the funnel logging test, J4_ on two tests (language choice, and I18n without downloads), and J5_ on the streaming assets test. The rest of each name already describes the behaviour in full, for example LanguageFollowsDeviceThenStoredChoice. So the prefix adds nothing, and it stops being accurate as soon as the grouping it refers to changes. Other test files use the same scheme, with J1_ and J6_ through J15_ on tests covering startup, backups, push tokens, failure handling, resources, voxels, wood meshes and the result screens. Renaming only one file would leave the naming inconsistent, so all of them change together.

The fix is to strip the prefix and keep the descriptive part exactly as it is. I would not rework the names, and I would not switch to xUnit's DisplayName or traits, because the names already read well and the attributes and bodies can stay untouched. I should check the new names for collisions. Now that the prefixes are gone, every name still has to be unique within its class. They all appear to be distinct. I should also search for any test filters, CI scripts or docs that select tests by the J-codes, because those would stop matching. No behaviour changes, so there are no new tests to write. The existing ones simply need to be discovered and pass under their new names.